When going to a marker fails, or the publication lookup finishes without producing anything, the player's marker view stays stuck in its busy state. Busy should reset on every outcome (result, error or empty completion) so the UI doesn't stay locked after a failed navigation.

GoToMarker sets Busy to true at the start. It clears Busy only through a Do that runs on the first value, which comes after Take(1) and ObserveOn(RxApp.MainThreadScheduler). The comment above it already admits the flaw. If the inner pipeline errors, or completes without emitting, for example when building the publication contents fails or the source ends early, the Do never runs and Busy stays true.

The fix is to swap the Do for Finally, which runs on completion, error and disposal alike. On the success path nothing changes: Take(1) completes right after the first value, so Busy still resets. Finally runs on whatever thread terminates the sequence. Since it comes after ObserveOn, normal completions and errors should arrive on the main thread, though disposal could happen elsewhere. That is probably acceptable for a property setter, but it is worth a look if Busy binding requires the UI thread. I also update the comment.

A test should check that Busy returns to false in three cases: after a successful execution, after an error, and after an empty completion.